If someone leaves the clock page while it is still syncing and loading on appear, the periodic location refresh keeps running after the page is gone. Leaving the page should always stop location updates, however quickly the user navigates away.

Right now OnAppearing awaits _data.SyncAsync, loads the gallery and awaits RefreshLocationAsync, and only then calls StartLocationTimer. If the page disappears during any of those awaits, OnDisappearing runs first and has no timer to stop yet. When the continuation resumes, it creates the timer on a page that is no longer visible, and nothing stops it. I could add a visibility flag and check it after the awaits. But starting the timer before the first await is simpler: then OnDisappearing always finds a timer to stop. Appearing again still creates only one timer, because StartLocationTimer returns early when one exists.

One consequence is that a tick can fire before the first RefreshLocationAsync or before sync finishes. I still need to check that the tick handler tolerates that and that overlapping refreshes do no harm. A test should show the page disappearing while the sync is still pending, then finishing the sync, and confirm that no location timer is running afterwards.